Several game-logic tests check more than they need to, or depend on things they should not. The Christmas-window test reads the real clock, so its result can change with the date it runs on. The offline-gold test compares big numbers with an operator that is going away. Other tests assert details the shipped behaviour does not promise, such as the starting gem balance or object identity. The tests should pin down the documented rules: the daily-offer price cap at 20, offline-gold doubling, "K" formatting and the Christmas window. They should pass no matter the date or incidental details.

The Christmas test loads a start of 2030-12-15 and an end of 2030-12-29 through setKeyValues, then asserts isChristmas() is false. That only holds because today is not inside that window. To make it deterministic I fix the game's clock to 2030-12-14, one day before the start, before loading the keys. That puts the first assertion just outside the boundary. Since setKeyValues now takes only the array form, the test's array JSON still fits.

BigNumberAlpha is losing part of its public comparison surface. CompareTo becomes private, and the < and > operators, subtraction, scaling and ToString go away. So the offline-gold check that bonus levels raise the payout must compare toDouble() values, as the doubling assertion already does. GetKKKString now truncates in decimal so that a value stored as 1.1499... still shows 1.15. I want an assertion that catches a regression there, and 2300 shown as "2.3K" is a simple case where 2.3 could land just under its true value and truncate one step low.

The daily-offer test says the price grows with the count and stops at 20. Comparing steps 5→6 against 0→1 says nothing about where growth ends. Comparing 20→21 against 19→20 probes the boundary itself. The existing equality of 20→21 and 30→31 then confirms it stays flat after that, and the additivity check stays as it is. For calcStage I keep the 9 and 10 cases that fix the step between stages. The 399→40 point adds nothing the test needs to promise, so I drop it.

For the skin purchase, asserting that Buy() fails before gems are added assumes the starting balance is below the unlock cost. That is probably not something the slice guarantees, so the test should only check that buying succeeds once enough gems are added, and that equipping works. In the reload test, whether GameData.newInstance() returns a different object than the fixture is not the point. What matters is that gems, rank and card counts survive the reload, so I drop Assert.NotSame. I should still check that nothing else in the suite uses the removed BigNumberAlpha members or the free-spin cooldown timers, which now always return 0.